The integration tests cover data conversion but not the script-driven features. Two paths run end to end with no test at all. The first is a script quick action that edits the current record. The second is a script integration job that builds rows from a script and synchronizes them into a business object. The script job takes arguments and the session's login context. A regression in either path would go unnoticed. I want integration tests that run both paths against a real session and check the data that is actually stored. The tests should also check the error given when a script id is unknown.

The test class already drives data conversion through a real admin session. It reads values back with helpers such as GetSymptom and checks states and error messages. Nothing in it touches script execution. Quick actions backed by a ScriptActionDef, and script-based external data through ScriptHost, are probably the least visible parts of the integration layer, so they are the most likely to break without anyone noticing.

For the quick action I need some Incident to act on. I will add a small FirstIncident helper that opens a Connection, queries Incident for RecId and returns the first one it finds. It returns null if there is none. The action is a ScriptActionMetaData on "Incident#" whose script sets Symptom to "Seen: " plus the Subject. I call SaveBatch.ExecuteSingleQuickAction and then assert two things: the status is "OK", and the stored Symptom starts with "Seen: ". I use StartsWith rather than an exact match because the Subject differs between records. That still shows the script ran and its change was written to the record.

The job test is harder. I create a connection and an integration through the IntegrationController entry points, the same ones BusinessObjectAPI uses. The integration config holds a script and TargetObject "Manufacturer#". The script splits args.Names and appends heatContext.LoginId to each name, so one run covers argument passing, the login context and trimming. A random six-character tag keeps repeated runs from clashing with Manufacturer rows left by earlier runs. That is why I count only rows that contain the tag, not all rows. Expecting "-Admin" assumes the admin session's LoginId is "Admin". I should check that before relying on it.

I check two outcomes. GetExternalData must return the rows in script order. I need System.Linq to cast the DataRows and project the Manufacturer column. Then, after SynchronizeData, exactly two Manufacturer rows contain the tag. For the error case I pass the id "NoSuchScript". I expect the exception to wrap the cause, with "script not found" in InnerException.Message. I use ThrowsAny because the outer exception type is probably a wrapper whose exact type I don't want to tie the test to. If there is no inner exception the test fails on a null reference instead of a clear assertion, and that is acceptable for now.

The only other change to the file is the System.Linq using. The tests create data and do not clean it up; the tag keeps them independent of each other. FirstIncident assumes there is at least one Incident in the test tenant. If there is none it returns null and the quick-action test fails downstream rather than being skipped.